This UI code no longer compiles against the hero's current API. GetInventoryList now hands back a more general list type. Equip and EquipItemInSlot now take the displaced-item argument as ref rather than out. The inventory/equipment click handling needs to build again, and shift-click identify and slot equipping should keep working as before.

This file calls into the hero object in four places whose signatures have moved. The shift-click identify check stores the result of dungeonMans.GetInventoryList() in a List<dmItem>, but that method now probably returns IList<dmItem>. Equipping, whether into a chosen slot via EquipItemInSlot, through the fallback Equip, or through the Equip call that reuses containedItem, passes the displaced item with out, while the hero methods now declare that parameter ref. I am only changing the declared type and the argument modifier. The code already just iterates with foreach and reads the item back, so no behaviour logic needs rewriting. I could cast the result back to List, but declaring IList is cheaper and does not depend on what the hero actually returns.

Switching to ref has one catch: a ref argument must be definitely assigned before the call. I need to check that itemDecoup is initialised, probably to null, before the if/else. The later check that bEquipSuccess is false and itemDecoup is null relies on that starting value. containedItem is already assigned, so that call is fine. Other callers, like the cheat commands, need the same IList update. A test should equip an item into an occupied slot and into an empty one, and check that the displaced item, or null, comes back correctly.